The folded plate object no longer fits the rest of the object layer. The shared base object and the flat plate and plate fold objects now talk to the exchange model through GTC-named read and write entry points, and plates are now classed under the general plate sync type. The folded plate still uses the old ALDENOR names and the steel-plate classification. It needs to match so that folded plates keep being written to and read from the exchange model with their folds, fold relations and main fold. It also needs to be grouped with the other plates when objects are synchronised.

Today the folded plate overrides GetALDENORObject and SetFromALDENOR. It writes its contour, normal and thickness in metres, pushes its features through _featManager.SaveToALDENOR, and writes each RevitPlateFold by calling fold.GetALDENORObject. On reading back it calls base.SetFromALDENOR, then _featManager.SetFromALDENOR, and fold.SetFromALDENOR for every fold. It flags the fold whose ID equals MainFoldID as the main fold. Its SyncType returns SyncObjectType.SteelPlate. The base class, the flat plate and the plate fold now expose GetGTCObject and SetFromGTC instead. So these overrides no longer match anything virtual. The calls into the base, the fold and the feature manager also name members that probably no longer exist under the old names.

The fix is a rename along the same lines the flat plate and plate fold already follow. GetALDENORObject becomes GetGTCObject and SetFromALDENOR becomes SetFromGTC. The feature manager calls become SaveToGTC and SetFromGTC, and the per-fold calls follow the new names as well. I considered keeping the old names as thin forwarding wrappers, but that leaves two vocabularies for one operation. The sibling classes have already dropped the old names, so the folded plate should too. SyncType should return SyncObjectType.Plate like the flat plate, so folded and flat plates are grouped the same way. The using for BIMConnect.Properties is probably unused here now. The flat plate drops it too, so I remove it to keep the files consistent. The local variable is still called aldenorObject. That is cosmetic and I leave it alone to keep the change focused.

Behaviour must stay as it is apart from the names. Units still convert metres to millimetres, and the main fold is still matched by grexFold.ID against MainFoldID. A null result from a fold's GetGTCObject is still skipped before AddFold. One thing to keep in mind is that the base SetFromGTC only copies the level, material and related fields when the object is an IGREXMember. Otherwise it returns whether the object is non-null. The folded plate keeps its own cast to GREXFoldedPlate after that call, as before.

Callers elsewhere that still use the ALDENOR names, or match on SteelPlate for plates, need a look across the project, since the enum change may affect filtering or dispatch. A test should round-trip a folded plate with several folds and relations through a GREXModel. It should check that the fold count, the fold contours, the relation driver Ids and the single main fold come back intact, and that SyncType reports Plate.